The image-editing code has redundant explicit casts in several places, such as casting a new ColorExtractionCommand or BinarizeCommand to ImageCommand. These add noise and hide where a conversion actually matters. I want them removed so the code reads cleanly and keeps the same behavior.

In this method, the color-extraction step and the binarize step each assign a freshly constructed command to an ImageCommand variable through an explicit (ImageCommand) cast. Both command types are probably subclasses of ImageCommand, which is how the code already uses them: it sets ApplyToAnyPixelFormat and calls Apply through that variable. If so, the upcast is implicit, and the cast only adds clutter. Dropping it leaves the compiled behavior unchanged. I keep the "as ColorExtractionResults" downcast on the Apply result, because that one is needed to reach HasColor.

The same cleanup runs across the project. It covers the int cast on a char subtraction, the Array cast in CopyTo, the bool cast on a property that is probably already bool, the MultiFramedImageDecoder cast on a variable that is probably already that type, and the Stream cast passed to PdfTextDocument. Each one needs a check that the static type already converts implicitly, so that overload resolution does not change. No new tests are needed. Existing binarization and color-detection behavior should still pass, and a clean build is the main confirmation.